Two problems in the dog runner's bones and power-ups. If the player dies, revives and dies again in the same round, that round's bones are added to the saved total more than once. Picking up a second double power-up while one is active does not give the full duration; the first pickup's timer still ends the effect early. Each bone should count once, and each pickup should give the full time.

When the player dies, the end-of-round code reads the saved total from "dodati_novcici_", adds all of TrenutniKoske and writes the result back. After a revive, TrenutniKoske keeps growing from where it was, so a second death adds the whole count again, including the bones already banked. I want to remember how many of this round's bones are already saved and add only the difference. Setting that remembered value to TrenutniKoske after each save handles any number of revives. I still need to check where a fresh round starts, because the remembered value probably has to go back to zero there, or the next round would bank too little.

For Dupli, each pickup calls Invoke on PrekiniDupli with DuzinaDupli, but an earlier pending invoke is never cancelled. So the first timer ends the effect early. Calling CancelInvoke("PrekiniDupli") before scheduling again restarts the full duration. Tests should check the saved total after die, revive, die, and that the effect is still active just before the second pickup's full duration runs out.